Creating the data filtering report can fail partway through, and the wait message can stay on screen. The percentage pass seems to visit more cells than the counts pass filled, and a failure before the Excel sheet exists makes the cleanup step fail too. Percentages should cover only the filled rows, and cleanup should always close the wait message. The other reports share the same cleanup weakness.

In CreateReport, the first pass records each row's cell address in ArrTextRange and increments i once per row. The pass that then formats and writes percentages loops from 0 to ArrTextRange.Length() - 1. If the array has more slots than rows actually filled, which seems likely, the trailing entries are probably empty. Passing them to .Range will probably throw or target the wrong cell. Both percentage loops need to stop at i - 1, the last index that was written. The zero-total branch, which writes 0% instead of dividing, stays as it is. Resizing the array to fit would also work, but bounding the loop by the counter that already tracks filled entries is the smaller and more direct fix.

The Finally block sets ExcelSheet.Application.ScreenUpdating = True unconditionally. If the sheet was never assigned, that line throws a NullReferenceException inside Finally. That hides the original error and skips EndWaitMessage, which leaves the wait message up. I'll guard it with an IsNot Nothing check. EndWaitMessage and ReleaseObject still run after it. The same unguarded line appears in every report class's Finally block, so each one gets the same guard. Tests should cover two cases: a report where the array has spare slots, to confirm only the filled rows get percentages, and a failure before the sheet is created, to confirm the wait message still closes.